The Android UI tests cover opening and browsing audits, but nothing checks the whole counting flow against the real server. We want a test that takes the open weekly count from the seed data, counts one item, sends the audit, and then reads it back from the server. It should confirm that the audit ends up closed, with one counted line flagged as an abnormality. Without this, a regression in reporting or closing audits would go unnoticed until users hit it in the field.

The existing audit tests open the audit screen from the menu and check what the details view model loads: name, LIRID and item names. None of them changes a count or sends anything, so the send path through CreateAndSendAuditCommand and the audit repository's transaction queue is untested. I'll add a small helper that opens the single audit in the seed's audit list. It then waits until the details have loaded far enough that BlockedForUser is set, since the count commands probably depend on that state. The new test and any later counting tests can share it.

The test finds "Milk 1L", executes ChangeInventoryQTYCommand, enters 20 and presses Accept, then waits for InventoryQTY to become 20 before sending. Sending seems to be a two-step flow: the first CreateAndSendAuditCommand navigates to a second AuditDetailsViewModel, which I assert is a different instance, and executing the command there does the real send. After that the app should return to AuditViewModel.

Returning to the list does not prove the server got anything, because transactions are probably queued. So I wait until GetAuditReportTransactionsCount reaches zero. Then I fetch audits again with FetchAudits(10005, "test", 101) and read the audit with LIRID 1 from GetAudits(10005). Checking IsClosed, CheckedItems of 1 and Abnormalities of 1 pins down that the close reached the server, that exactly one line counted, and that 20 differs from the stock. The stock value itself should still be checked against the seed so the abnormality assertion holds.